The cell view models under Ralmevik.Core.ViewModels.Cells expose bindable properties such as ProductDescription, Details, TitleLabel, ImageUrl, CardVisiblilty and WebViewVisiblilty as set-only. Bindings and any code that needs to read these values back cannot do so. They fire change notifications for values nobody can read. These cells also still import the old Ralmevik.Core.ViewModels.Popup and Ralmevik.Core.Navigations namespaces. Every bound cell property should be readable as well as writable, and the cells should reference the Dialog namespace.

At present each of these properties only has a setter that calls RaiseAndSetIfChanged on its backing field. The property-changed event fires, but a binding engine that asks for the current value finds no getter. So a view bound to TitleLabel or CardVisiblilty can't pull the value, and neither can a test or another view model. The backing fields, such as _productDescription, _details, _cardVisibliltyVisibility and _WebViewVisiblilty, already hold the state. The simplest fix is an expression-bodied getter returning that field, next to the setter I already have. I'll leave the odd spellings like CardVisiblilty alone, because views probably bind by those exact names.

I could convert these to auto-properties, but RaiseAndSetIfChanged needs a ref to a field, so the explicit field stays. I'll keep the setters exactly as they are so notification behaviour does not change. The same gap exists across the sibling cell view models: AffirmProp, ABHTitleText, AddNewPaymentCellViewModel.Title, the loyalty cell's reward and gradient properties, and the payment cell's CardNumber, ErrorText and IsExpanded. I'll apply the same getter to all of them in one pass.

While I'm in these files I'll switch the using from Ralmevik.Core.ViewModels.Popup to Ralmevik.Core.ViewModels.Dialog and drop the unused Ralmevik.Core.Navigations import. I still need to check that nothing in each file relies on a type only found in Popup. A test should set each property and read back the same value. It should also confirm that PropertyChanged fires once per distinct value and not again when the same value is set.